On the IoT card page, clearing the device ID box hides the team hint and empties the text, but the card hint label stays hidden. Users then lose the guidance it gives. Also, a semicolon-separated ID list with blank-but-spaced entries, like "a; ;b", sends empty IDs to the card lookup. Both should be fixed.

When the device ID input is reset, the branch sets lbTeamHint to Hidden and clears tbxDevId.Text. It never restores lbCardHinit, so after a reset the card hint stays in whatever state it was left in. I set lbCardHinit to Visible in that same branch so the reset leaves the page with its hint showing. I keep the change to that branch and do not touch the surrounding visibility logic. The label's odd spelling is how it is named, so I use it as is.

In the query path, tbxDevId.Text is split on ';' and each piece is kept if string.IsNullOrEmpty is false, then trimmed. A piece made only of spaces passes that check and trims to an empty string, which then goes to QueryCardInfoById. Switching to IsNullOrWhiteSpace drops those pieces before they are trimmed. A test should check that input like "a; ;b;" yields exactly "a" and "b", and that resetting the input makes lbCardHinit visible.